The method that updates the transformed clearance and interference values (`UpdateTransformierteSpielÜbermaße`) is harder to read than it should be. The local tolerance variables carry an "awb" prefix even when the Abf branch fills them, so they suggest the wrong reference system. The output variables carry an unclear "keep" prefix. The mean value is computed through a helper factor, an intermediate sum and an explicit null check.

I want clearer, shorter code whose names say what the values are. Results must not change: maximum, minimum and mean clearance/interference, including the null cases.

Today the method calls the base implementation first. It then fills two `DmToleranzMasz` locals from one of two helpers: `GetAbfDomainMaßeFürPassung` for `Gt10Abf`, or `GetAwbDomainMaßeFürPassung` for `Gt20Awb`. It passes their `ToleranzMasz` (null-conditionally) to `Calculations.CalcPassungsAngaben` and stores the two out values in `Transformiertes_GrößtSpielOderÜbermaß` and `Transformiertes_KleinstSpielOderÜbermaß`. It then builds the mean in steps: a `spiel_ÜbermaßFactor` of 0.5, a nullable sum, and a ternary that returns null when the sum is null and otherwise returns factor times sum. The names are the problem. `awbDmBezugsteilMaß` and `awbDmFormteilMaß` hold Abf measures as well as Awb ones, and the `keep` prefix on the out variables tells the reader nothing.

For the names, I drop the system prefix and use `dmBezugsteilMaß` and `dmFormteilMaß`, because the variables are neutral about the reference system. The out variables become `transformiertesGrößtSpielOderÜbermaß` and `transformiertesKleinstSpielOderÜbermaß`. For the mean, I could keep the ternary and only rename things, but C# lifted arithmetic on `double?` already gives null when either operand is null. So `0.5 * (größt + kleinst)` does exactly what the explicit check does, and the single expression states the intent directly.

The edge cases are all about nulls. If either tolerance measure is missing, the calculation leaves both outputs null, so the mean stays null as before. If only one output were null, the sum is null and the mean is null under both forms. I am leaving the else branch for other reference systems as it is.

The calculation code is getting the same cleanup: the misspelled `größstSpielOderÜbermaß` parameter becomes `größtSpielOderÜbermaß`, and the `bz_`/`f_` temporaries become named min/max values. Since I touch this call, I want to confirm the order of the out parameters in `CalcPassungsAngaben` against the order in which this call site passes them, and to check that the renamed parameter is not used by name anywhere. A test should cover the following:
- For both a clearance fit and an interference fit, and for both Abf and Awb reference measures, the transformed maximum, minimum and mean values are the same as before.
- The mean is exactly half the sum of maximum and minimum.
- The mean is null when a tolerance measure is missing.